The level-selection screen's code is hard to follow because several of its fields and parameters have misleading or misspelled names. `tmpMatrix` actually tracks which pack is currently shown, and `tmpNumberGid` holds the total number of grids. `xDowTocuh` is a typo for the x position where a touch went down, and the parameter `dinndex` is garbled. Anyone changing the swipe or focus logic has to work out these meanings first. I want the names to say what the values mean, with no change at all in behaviour. The public method names stay as they are.

The class keeps two counters, and their names hide what they do. `tmpMatrix` starts at 1 in `resetall`. It is incremented or decremented on each swipe past `swipeDistan` and copied straight into `GameManager.instance.packIndex`. It is returned from `getPackIndex`, and it picks the header strings and star data for the neighbouring display. So it is the current pack index. The name suggests a temporary matrix, which is easy to confuse with `GameManager.instance.matrixIndex`, a value it actually drives for Tokyo, London and Paris.

`tmpNumberGid` is set in `setNumberGid` alongside `numberTransformGid`. After that it is only read: `resetall` restores from it, `focusMid` and `focusLast` compute offsets from it, and `setDisplayIndex` compares against it to detect the last pack. It is the fixed grid count, and `numberTransformGid` is the value that moves.

I'll rename them to `currentPackIndex` and `gridCount`. I'll also fix `xDowTocuh` to `touchDownX`. I'm leaving `DowX` and `UpX` alone, because they are declared on the same line and are not part of this cleanup. The `dinndex` parameter of `setDisplayIndex` becomes `index`.

I'm considering going further, for example collapsing the repeated switch over pack names that indexes `DaNangLevelHeaders`, `SaigonLevelHeaders` and the others. That would be a real refactor that touches indexing arithmetic like `currentPackIndex + (Display.Count - 2 - indexDis)`, which is easy to get off by one. A pure rename keeps every expression identical apart from the identifier, so it can be reviewed mechanically. I'm also tempted to rename `numberTransformGid`. But it is public, and Unity may serialize it by name in scenes or prefabs, so renaming it could silently lose inspector values. All the fields I am renaming are private or local, so they carry no serialization risk. `setDisplayIndex` is public too, but renaming a C# parameter only affects callers that use named arguments, and that is probably none; a quick search will confirm.

The only other edit in the file is dropping the redundant `as GameObject` from `Instantiate(prefab)` in `InitUIElement`. The generic `Instantiate` already returns `GameObject` when given one, so the result type and the runtime behaviour are unchanged.

For edge cases, I need every occurrence of each name replaced, including those inside `#if UNITY_TVOS` blocks. The compiler won't flag misses there when building for other targets. I'll grep for the old names afterwards to make sure none remain. The Tokyo threshold `> 3` and the London/Paris ternary must keep the same comparisons, and they do, because only the identifier changes.

No other file should need changes, since `getPackIndex` keeps its name and signature. For testing, a play-mode test should pin down that swiping left from pack 1 sets `GameManager.instance.packIndex` to 2 and that `getPackIndex` returns the same value. It should also check that `setDisplayIndex` called with the grid count routes to `focusLast`, and a middle value to `focusMid`. The header text and stars shown for each pack should match what appeared before the rename.